The scene builder leaves several parts of the game scene unwired, so scripts fail or misbehave when they run against it. In the rail edition, the animals' messages to the main loop reach only the rail loop and not the main loop that the other scripts use. The rail loop's kill stats are empty. The rifle camera, windscreen and driver do not ride on the jeep. The canyon triggers have no herd to start and stop. The pause map's markers follow nothing. Animals carry no quest number, and their spawn and destination points move with them. All of this should be set up so the scene plays like the real one.

Right now `Game(kind, rail)` puts the plain `DinosaurMainLoop` on an object named "GameLoop" when rail is on, and puts `DinosaurMainLooBpack` on its own object named "MainLoop". The animals probably find the loop by the name "MainLoop" and send their messages there, so with rail only the rail loop hears them, and the loop the other scripts rely on misses every kill. The simplest fix is to always create "MainLoop" with `DinosaurMainLoop` and, for rail, add `DinosaurMainLooBpack` as a second component on that same object. A message sent to the object then reaches both. Keeping two objects and having the animals message both would mean changing the game scripts, and the scene should match them, not the other way round.

The rail loop also needs its kill-stat arrays sized. The rail curve clears 11 animals, so `StatsDinoObj`, `StatsDinoMaterial` and `AnimalNameDilophosaurus` each get 11 slots. Its camera pivot, windscreen rigidbody and driver rigidbody are filled in by the engine, so I can only move them once filling is done, inside `Engine.WhenFilled`. There I parent each one to `JeepTransform` at a fixed local offset: the pivot behind and above, the windscreen ahead, the driver to the side. I make each one kinematic if it has a `Rigidbody`, because the pivot may not have one. This fits the existing rule that bodies riding on a mover do not fall.

For the canyon, `CanyonRun` and `CanyonRunOff` are created and positioned, but they never get an `AnimalsObj`. I keep references to both, and once the animals exist I make a "CanyonHerd" object under `loop.AnimalsObj`. Both triggers point at it, and the `AICanyonCharacterController` animal moves under it. The herd stays inside the main animal group, so anything broadcast to all animals still reaches the canyon animal. In the same way, I keep the `NGUIMessages` reference so that in the late setup its ranger and assassin markers can follow the human, and its jeep and bike markers can follow those objects.

For each roster animal, I set `AnimalQuestNo` to slot plus one wherever the field exists, which matches the stated rule that a slot's quest is its number plus one. Then I go over every `Transform` and `Transform[]` field. Any field whose name contains "Spawn", "Dest" or "Area" belongs to the scene, so if one of those points is a child of the animal, I detach it. Points that already sit elsewhere stay where they are. `AnimalAttackTransform` goes a few units ahead at local z 3, except for `ADunkleFishCharacterController`, which is left alone; I am not sure the offset makes sense for a lake fish. The python's `SnakeDestination` then moves 30 units along z so that it has somewhere to go.

A few edge cases need a look. A null transform or a null array element would throw in the detach loop, so I should check that every such field is filled by then. I should also confirm that the name match does not catch a field that really should stay on the animal. In the rail loop itself, `HitSomething` should pass its hit to the player's gun aimer, and the loaded XP bar value should also seed `XPBarFloatNo`.

A test should check these things. In rail mode, one "MainLoop" object holds both loop components. The three stat arrays have length 11. The pivot, windscreen and driver are children of the jeep at the given offsets, and the two bodies are kinematic. Both canyon triggers share a herd that holds the canyon animal under the animals root. The map markers match the human, the jeep and the bike. Quest numbers equal slot plus one. No spawn or destination point is left under its animal. The python's destination sits 30 units further along z than its original spot.